In the VIP scene list builder, the local holding each freshly created scene row is called `oldItem`. That name is misleading because the row is new, not an old one. Rename it so readers understand the loop without second-guessing, and keep behaviour unchanged.

The loop walks `senceInfo1`. For each entry it looks up a `VipSenceVO` by its sid, instantiates the "GUI/Adventure/VipSenceItem" prefab under `SenceGrid.transform`, and calls `SetData` on its `VipSenceDetail` with the info and count. The variable holding that instance is named `oldItem`, which suggests reuse of an existing row when every iteration actually creates a new one. I'll call it `senceItem`, keeping the project's existing "sence" spelling so it matches `SenceGrid`, `VipSenceVO` and `senceInfo1` rather than introducing a second spelling.

This is a pure rename inside one loop body. The variable is local and used twice, so nothing else in this method depends on it. Other view classes are getting the same treatment for vague locals like `num`, `localTarget` and `gojs`, but they are independent. No behaviour changes. A test would only need to confirm that the grid still fills with one item per entry and that each item gets the right count.